In several UI controllers in WeldeRia.UI, the field holding the panel that gets shown and hidden is named `m_Root`. That is confusing because each method also has a local `root`, the UIDocument's root visual element, and the field actually holds a child found inside it ("ready", "pause", the intro panel). The field should be renamed to describe what it holds, with no change in behaviour.

Right now the ready-screen controller's setup fetches `GetComponent<UIDocument>().rootVisualElement` into a local `root` and then stores `root.Q("ready")` in `m_Root`. Later code uses that field to toggle `HiddenClass` and to query the `shift-ready__player` rows. So `m_Root` and `root` name two different elements that differ only by prefix. Anyone reading `Show` or the row query could reasonably think the whole document is being hidden. The pause menu and the intro controller have the same pattern, with `root.Q("pause")` and `root.Q(PanelName)`. In the intro case the mix-up is sharper: `root.pickingMode` is set to Ignore, and later `m_Root.pickingMode` is set to Ignore as well. Those are two separate elements.

I'm renaming the field to `m_Panel` in all three files so the same concept has the same name everywhere. I'm not renaming the local `root`, because it really is the document root. Every use of the field has to move with it: the row query, adding `HiddenClass` at start and when the intro finishes, `Show` / `EnableInClassList`, and the intro's `FadingClass` and picking-mode changes. The field is private, so nothing outside these classes should break, though a quick search for leftover `m_Root` references is still worth doing. This is a rename only. Existing tests of show/hide and fade should pass unchanged, and no new test is needed beyond confirming the project compiles.